The GenICam wrapper classes, AnalogControl among them, do not work. Each constructor creates all of its property objects and then passes the device and setting name on to an init step that no class provides. As a result the wrappers either fail to build or leave every feature unbound, so callers cannot read or set gain, black level, white balance and similar features through them. Each wrapper should bind its properties to the device features of the same names in the chosen setting. Features the camera does not offer should stay unbound and should not raise an error.

The AnalogControl constructor allocates every property field first. Its comment explains that Dispose calls Dispose on each field without a null check. The constructor then calls init(pDev, settingName) last, "after every property object exists to receive its binding." That call is the only thing connecting the fields to a real device, and this class does not define init. The same pattern appears in the other GenICam wrappers: the current selector, frame averaging, flat-field correction, action, color transformation, HDR, logic gates, file access and the device/stream info class. Each constructor ends with init, and none of them implements it.

So I'll add a private init to each class. It builds a DeviceComponentLocator for pDev with TDeviceListType.dltSetting and settingName. It calls BindComponent once per field, and the feature name it passes matches the public getter's name, so pGain_ binds to "Gain" and pmvGainAutoSpeed_ binds to "mvGainAutoSpeed". After binding it disposes the locator. For AnalogControl that means every gain, black-level, white-clip, balance-ratio, gamma, mvGainAuto*, mvBalanceWhiteAuto* and mvV*/mvLowLight field, in declaration order. Because the string must match the getter exactly, I'll copy each name carefully. A typo would not fail loudly. It would only leave that one feature unbound.

I'm keeping binding in a separate init instead of putting the BindComponent calls inline at the end of each constructor. The constructors already call init, and the comment describes a two-phase sequence: allocate everything, then bind. A separate method keeps that order explicit and gives all wrapper classes the same shape. I'll put the same doc comment on each one.

I also need to change the constructor's parameter type from Device to obdaLio.acquire.Device, and use the same type in init. Inside obdaLio.acquire.GenICam, the bare name Device probably resolves to something else, or is ambiguous. Fully qualifying it makes it unambiguous that the wrapper takes the acquire-level device, which is what DeviceComponentLocator expects. I still need to check whether a GenICam-level type named Device exists and whether any caller relied on the other meaning.

On edge cases: the intended behaviour is that a feature the device lacks stays unbound rather than throwing. Whether that holds depends on how BindComponent handles a missing name, and I need to confirm that before relying on the doc comment. Many of these names are vendor-specific (the mv* ones), so on most cameras a good share will not bind, and that has to be harmless. The locator is disposed at the end with a plain call, not in a finally block. If a BindComponent call ever threw, the locator would not be disposed. I'll match the existing style, but it's worth a look. Dispose on the wrapper itself is unaffected: every field was allocated in the constructor whether or not it bound.

A test should construct AnalogControl against a device and a setting, then check three things. A feature the camera is known to have, such as Gain, should be bound and readable. A vendor feature the camera lacks should stay unbound without an exception during construction. Disposing the wrapper afterwards should succeed. A second, device-independent check would use reflection to compare each public property name with the string bound to its backing field. That catches name mismatches across all the wrapper classes that gain an init.